Several local variables in this shared business-form helper class carry prefixes that misstate their types, which breaks the Hungarian-style naming the rest of the class follows. The printer-name collection in the two printer-list builders is named as if it were a DataTable. A BindingFlags value in the menu-item lookup is named as if it were a string. A list of lines in the parameter-file writer is also named as if it were a string. Readers are misled when scanning the code. The names should match what the variables actually hold, and behaviour should not change.

Four local names in this file disagree with the prefix convention the rest of the code uses: str for strings, bln for booleans, dt for DataTables, obj for objects. Each of the four claims a type it does not have. In the two printer-list methods, dtPrint holds the StringCollection returned by PrinterSettings.InstalledPrinters, while dtData sitting right beside it really is a DataTable. That makes dtPrint read as a second table. In FormGetMenuItemName, strFlags is a BindingFlags enum value that is passed to GetFields. In the parameter-writing routine, strLinesValue is an IList<string>, declared right next to strLineValue, which really is a string. Those two names differ by a single letter, so it is easy to mix them up when reading the Add calls.

No behaviour is wrong today. The fix is purely about readability and consistency, so the job is a scoped rename and nothing else. The loops, the DataRow filling, the DataTableInsertBlankRow calls, the BindingFlags combination, and the file read and rewrite logic all stay as they are.

For the new names I want prefixes that already exist in the codebase's vocabulary. lst fits a list-like collection, so the printer collection becomes lstPrinterNames. That name also says what the strings are, which is better than "Print". The line buffer becomes lstLinesValue, which keeps its connection to strLineValue while making the difference obvious. For the enum I use enuFlags. I could have dropped the prefix or used obj, but obj is already the prefix on objMemberInfo and objFieldInfo. Reusing it would blur the distinction between the enum and the reflection objects. I also considered renaming dtData, or wrapping the duplicated printer code into one helper. Both would widen the change beyond correcting mislabelled names, so I leave them for another time.

Since these are locals, every reference sits inside its own method. In each printer method those references are the Count in the for condition and the two indexer reads. In FormGetMenuItemName there is just the argument to GetFields. In the writer there are the three Add calls inside the read loop, the Add when blnFound is false, and the Count and indexer in the write loop. I have to catch every one of them. If I miss one, the compiler reports an undefined name, so a clean build is a reliable check. The two printer methods are near-duplicates, and both need the same edit. No public signature changes, so callers are unaffected and nothing outside this file needs touching.

There are no real edge cases, because the rename is lexical. The one thing to watch is a collision with another local or field of the same new name in the same scope. lstPrinterNames, enuFlags and lstLinesValue probably don't collide with anything, and the compiler would flag it if they did.

Tests only need to confirm that behaviour is unchanged. The printer lists should contain one row per installed printer, with ID and Name both set to the printer name, plus the blank row. FormGetMenuItemName should still find the field holding a given MenuItem. The parameter writer should still replace an existing key regardless of case, keep the other lines, and append the key when it is missing. A successful build plus a quick run of these paths is enough.